A coupon paid with more than one payment entry (for example, part of the amount in cash and the rest in a second entry) does not go through: the driver treats each payment as if it were the first one on the coupon. Split payments should print and close normally, with every payment listed, the correct total and change, and the job ending in success.

Today both ECF drivers call SubtotalizaCupom with the negated discount right before every EfetuaPagamento. With one payment that is fine. On a second efetuarPagamento, though, the coupon is already subtotalized and in the payment phase, so a second subtotalization is out of sequence and the job probably fails. I could keep a flag in each driver to remember that a subtotal was done, but the device already exposes its state. So I will subtotalize only when dispositivo.Estado is not EstadoECF.Pagamento. That keeps the device as the single source of truth and needs no reset logic between coupons. The same guard has to go into both driver files that share this pattern, and I still need to check whether any other driver has the same call sequence.

One consequence is that the discount is applied only once, from the first payment entry. The test uses desconto="0" everywhere, so it does not exercise that case. To pin the fix down, I will change the existing ECF test so the 10.00 cash payment becomes two entries of 4 and 6. The test should still expect situation S1, both "Dinheiro R$ 4.00" and "Dinheiro R$ 6.00" lines in order, followed by TOTAL R$ 6.00 and TROCO R$ 4.00. The rest of the footer and the management report output should stay unchanged.